The chord helper does its pitch-class arithmetic with chord-type codes used as plain numbers. The dominant-seventh code doubles as the octave size, and the major-chord adjustment checks pitch class 10 through the half-diminished code. Renumbering any chord type would therefore quietly break chord detection and note transposition, and a doc comment warns people not to touch that value. Some local names in the interval recogniser also misdescribe the intervals they hold. I want the pitch math independent of the chord-type codes and the names to match the intervals, with exactly the same results as today.

Today the `Dominant7` constant, 12, does two jobs. It is the chord-type code for a dominant seventh. It is also the modulus in every pitch-class calculation: finding the bass and the distinct pitch classes during detection, building the interval set for each candidate root, folding a root above 6 down by an octave when transposing, and taking a key's pitch class in both the transpose path and `NearestChordTone`. `Delta` has the same kind of overlap. Its `Major` arm compares `pc` against `Min7b5`, which is 10, when it means "pitch class 10", the minor seventh above the root.

The cause is convenience. The chord codes happen to share values with musically meaningful numbers, and they got reused. The only protection is a doc comment on `Dominant7` saying its value must never change. That is a trap rather than a guard, because the codes are public and someone renumbering them has no reason to suspect they drive octave math.

I'll add a private `Octave` constant of 12, documented as the modulus for pitch-class calculations, and swap it in wherever `Dominant7` is used arithmetically. I considered writing a bare 12 at each site. A named constant states the intent once and makes the modulus easy to find. It stays private because callers deal in chord types and keys, not in the octave size. With that done, the warning on `Dominant7` is obsolete and I'll remove it, so the chord codes are once more just codes. In `Delta` I'll write the literal 10. The other arms already compare against literals such as 4, 7 and 11, so a literal fits, and a chord-type name there reads as if pitch class and chord type were the same thing.

In `Recognize`, the boolean for interval 4 is called `m2`, which reads as a minor second (one semitone), yet it holds the major third. The one for interval 8 is called `t11`, which suggests an eleventh, yet it holds the augmented fifth that the `Aug` test depends on. I'll rename them `maj3` and `aug5`. The conditions, their order and the sus, `Min7b5`-before-`Dim7` and `Dominant7b5`-before-`Dominant7` precedence all stay as they are, so I only need to take care that every occurrence is renamed.

Behaviour should not move at all, since every replaced value is numerically identical. The edge cases are the existing ones. Keys outside 0..127 are returned early in the transpose path. Detection works on non-negative keys, so one remainder is enough there. The transpose path keeps its double-remainder form for pc. A root above 6 still shifts down, so root 7 becomes a shift of -5.

Tests should pin down that nothing changed. The documented example should still hold: key 64 with `Minor` and root 2 gives 65. A `Major` chord should lower pitch class 10 by three and leave other pitch classes alone. Detection should still return `Aug` for a root, major third and augmented fifth with no perfect fifth, and `Dominant7` for intervals 0, 4, 7 and 10. Transposition with root 7 should move a key down five semitones. If practical, a test that exercises the pitch math without relying on the chord codes' numeric values would catch this coupling if it ever came back.